Every window test class carries its own copy of the same reflection and message-pump helpers, for reading private fields, listing controls and pumping until done. The copies have drifted in signature and behaviour. The window tests should share one set of these helpers, so a fix to one reaches every test.

In this test class, Field<T> looks the field up on typeof(MachineLibrary) with non-public instance flags, whatever owner is passed. Sibling test classes keep their own variants. Some take a MachineLibrary, some take an object and fall back to a property. All appears as both an IEnumerable iterator and a Control[] builder. Pump comes with or without a state message, and Await takes either a Task or an object. I am pulling these into one internal static class that each test class reaches with a using static directive. The local copies go, and the call sites stay as they are.

The shared Field reads from owner.GetType() and includes public members, so it is looser than this file's version. For a MachineLibrary owner it should resolve the same private fields. Its property fallback will throw if neither member exists. The shared All returns Control[], which still satisfies callers that expect IEnumerable<Control>. Some files probably keep imports that are now unused. The existing window tests compiling and passing unchanged is the check I want.